The device code is cluttered with casts that add nothing: it casts the device node to NetworkNode just to read its Name and NodeInfo, and similar no-op casts appear elsewhere in DevLayer. They make the code harder to read and suggest type constraints that may not exist. The casts should go, with no change in behaviour.

In the constructor, DisplayName is set from ((NetworkNode) _deviceNode).Name. In the 12NC setter, nodeInfo comes from ((NetworkNode) _deviceNode).NodeInfo as NodeInfo, and TwelveNumberedCode is assigned only when that result is not null. The declared type of _deviceNode probably already exposes Name and NodeInfo, so both casts are redundant and I can read the members directly. Before I remove them I need to check that type. If it is a broader interface than NetworkNode, dropping the cast also drops the InvalidCastException that the comment above the constructor line warns about. That comment describes a cast that will no longer exist, so it needs rewording. The 'as NodeInfo' check stays, because the 12NC is still set only on the concrete NodeInfo type.

The same kind of cleanup applies in the activity code, where a clone goes through ICloneable and BatchProgress goes through an interface cast, and in the short-address computation. Each of those needs the same check that the plain member access still resolves to the same member.

A test should confirm two things for a NetworkNode-backed device. DisplayName must equal the node's Name. Setting the 12NC must update TwelveNumberedCode when NodeInfo is the concrete NodeInfo type, and must leave any other NodeInfo implementation untouched.